Several public members of the XML business layer have misspelled names: upadateTenderInfoData, getPeojectNodesOfProjectIng, GetPele, and the flie property on Data. There is also a private helper, getHTml. These typos make the API awkward to find and call, and they spread into every caller and test. They should be renamed to their correctly spelled forms, with no change in behaviour.

XmlBLL exposes upadateTenderInfoData, which loads the fields document, finds the field with the given key, and writes the value plus the flag into isvalid. It also has getPeojectNodesOfProjectIng and GetPele, and the Data model carries a flie property that is read from and written to the "file" attribute. The form code calls a private getHTml. None of this is a behaviour bug. The names are simply misspelled, and callers copy the typos. I'm renaming them to updateTenderInfoData, getProjectNodesOfProjectIng, GetPeople, file and getHtml. I'm not adding compatibility aliases, because I can update every call site directly.

What must not change is the XML attribute name: it stays "file", and only the C# property name changes. Every caller has to move in the same step, or the build breaks. That includes the tender-info update branches in the form, getAppoint_datas, the people-reading loop, and the tests. Data.flie is probably declared in the model file, and other readers of it still need a look. The existing tests, like the Copy.xml round trip that updates "date" to "365" and checks isvalid, should keep passing under the new names. That pins down that behaviour is unchanged.